The converter has two problems when it upgrades an obsolete database file. First, the user can close the window while a conversion is still running. That can leave the backup or the converted file half-written. Second, the converter never says which kind of source it is converting from, so the database model does not know whether the file is a PDA, cell, or cell export database. The window should stay open until the conversion finishes. Obsolete files should be converted according to their extension (.pda, .csz, .cse), and any other extension should be reported as incorrect instead of being converted blindly.

Right now, when the disk manager reports ObsoleteFound, the handler calls Convertation(fileName) on whatever file it was given. Nothing sets DatabaseModel.Common.Model.ConvertFromService beforehand, so the model has to work with whatever value was there before. The form's only close-related override is OnClosed, which just calls the base. Nothing stops the user from closing the form in the middle of the long-running conversion. During that time the old database is being backed up and the converter manager is hooked.

For the source type, I'll map the file extension to a ServiceEnumDM value in a small static helper written in the Try pattern. I compare with ToLower so that upper-case extensions also match. An unknown extension returns Undefined and false. The caller then returns "Incorrect extension" and skips Convertation entirely, so nothing gets deleted or backed up. I prefer this to throwing, because the handler already passes a result string back to the user.

For closing, I'll add a converting flag and override OnClosing to set e.Cancel while the flag is true. That blocks every close path through the form, not only the buttons, and DisableButtons alone would not cover that. I set the flag next to DisableButtons and clear it in the existing finally block after UnhookFromConverterManager, so an exception during conversion cannot leave the window unclosable.

Tests should check three things. The extension mapping must hold for mixed case. Unsupported extensions must produce the message without starting a conversion. A close attempt must be cancelled during conversion and allowed afterward, including after a failed conversion.